In the zone grouping view, the two handlers that clear and set the group flag on every zone player use a loop variable named `_zoneplayervm`. The leading underscore suggests a private field and breaks local naming conventions. Rename it so the code reads clearly, with no change in behaviour.

Both handlers get the `ZoneGroupingViewModel` from `DataContext` and, if it is non-null, loop over `GroupingZonePlayerViewModels`. One handler sets `IsInGroup` to false on each entry and the other sets it to true. The loop variable is called `_zoneplayervm`. An underscore prefix is normally reserved for private fields, so a reader could take it for a member. The all-lowercase compound name is also hard to read. I'll rename it to `zonePlayer` in both loops. That is camelCase, matches what the items are, and is short.

This is a rename only. The null check, the collection iterated and the assigned values all stay the same. The variable is local to each `foreach`, so nothing else in the file or project refers to it and nothing else needs changing. No new test is needed. Any existing checks that select all or none set every player's `IsInGroup` should still pass.